When a circle is constrained against a cylindrical face, the solver places the circle's centre at the sum of the two radii from the cylinder axis. For a circle sitting inside a bore, it should be the difference. As a result, circles end up outside the cylinder, and equal-radius circles never sit on the axis.

In this branch of the constraint solver, the equation for a cylindrical datum against a circle datum takes the assembly-space cylinder centre and circle centre. Each is divided by its weight, a or b. The equation then forms the cross product of their difference with the axis direction expVector19. The length of that cross product, which is the perpendicular distance to the axis, minus the cylinder radius minus the circle radius, is driven to zero and scaled by (a + b). That models external tangency, so radii 5 and 2 demand a distance of 7. The wanted relation is internal: the distance should equal the cylinder radius minus the circle radius.

The fix is to flip the sign on the circle radius term and leave the weighting and scaling alone. I also need to update the comment's example to 5 and 2 giving 3, and to note the equal-radii case.

Edge case: equal radii now drive the distance to zero. The zero point of Length() may give a poorly behaved gradient there, so the solver's convergence probably needs checking. If the circle radius exceeds the cylinder radius, the target becomes unreachable and the residual cannot vanish.

Tests should pin 5 and 2 to a distance of 3, and equal radii to a centre on the axis. Any other file that mirrors this relation probably needs a look too.